The walk-forward COM wrapper does not build. Its error handler assigns the result of modOTError.LogError to a response variable, but the full LogError overload returns nothing. The wrapper also refers to a shutdown method that the shutdown enumeration lacks. LogError needs to give callers a usable result so the wrapper compiles and keeps logging native-exception details.

The full overload of LogError in modOTError is a Sub. It builds a timestamped entry with StringBuilder, writes it through WriteLog, and shows the error form only if bShowMessage is set, the app is not exiting or being killed, and a message loop is running. CCTRLWalkForward's catch block does "lResp = modOTError.LogError(...)", which needs a return value. So I'm turning that overload into a Function returning MsgBoxResult. The logging and display logic stays as is, and it always returns MsgBoxResult.Ok. ShowErrorForm doesn't produce a response that would be worth passing back, and Ok matches what a caller would expect after a plain notification.

The shorter overload that takes bShowMessage as Boolean stays a Sub. It forwards to the full one and throws the result away, and that is legal in VB. Existing call sites that ignore the result keep working. I should check that no overload resolution becomes ambiguous now that one overload is a Function and the other a Sub, since they differ in parameters. The other half of the build fix is adding enuPostMessageQuit to enumShutdownMethod, which the wrapper's CloseOT call references. A test should pin down that LogError still writes the entry and returns Ok with bShowMessage both True and False.